The RPC calls in this studio class no longer line up with the networking layer's calling convention. Some calls pass only the method name and rely on a default delivery mode. Others spell the broadcast mode as `XdeRPCMode.ALL`, but the enum member is now written `All`. Every RPC here (saving, resetting, skin and body visibility, outline grab) should state its delivery mode explicitly in the current spelling. The project should build again, and each RPC should keep going to all peers as it does today.

Today `SavePlayersPostures`, `ResetPlayersPostures` and `UpdatePlayersOutlineGrab` call `xdeIdentity.CallRPC` with just the RPC name. `ShowPlayerSkin` and `ShowXdeBody` pass `XdeRPCMode.ALL`, a null, and then their arguments. The RPC API now probably expects the mode spelled `XdeRPCMode.All` and no longer offers the name-only shortcut. So I'm moving every call to one form: name, `XdeRPCMode.All`, null, then any arguments. I could add a local wrapper or restore a name-only overload. But that would hide the delivery mode, and the companion simulation-start code uses the same explicit form, so I'll match it rather than invent a shim. For the delegate-based call in the simulation code, passing only the mode looks sufficient.

The main risk is quietly changing behaviour for the three calls that used to rely on the default mode. I need to confirm the old default was "all" before treating `All` as equivalent. The null argument is probably the optional target or sender slot and not the argument array. I should check the overload so that null doesn't bind to the params array in the calls that have no arguments. Other callers in the project that still use `ALL` or the name-only form need the same update. A test should check that each of these RPCs still runs on every peer, including the caller, and that the skin and body calls still deliver `playerId` and the boolean flags intact.